Edge aliases can carry only one narrow kind of material today, and the operation's info document is typed just as narrowly. We want an alias material to be any manufacturing material, and the info document to be the sawing-specific document. That way more material kinds can be attached to edges without breaking the layout and edge tables that read them.

Right now the details/layout control reads `_operation.InfoDocument` into an `ISawInfo` and reads `EdgeAlias.Material` into `AssetItem` in two loops. The first loop decides whether to draw a line. The second collects `IShapeMaterial` entries. Another place reads the same property as `IEdgeMaterial`. So each call site assumes its own static type for `Material`. Once the alias property and the info document change to the broader manufacturing-material interface and the sawing info document, those assignments no longer compile, or they cast needlessly.

I'll type the locals as `IManufacturingMaterial` and `ISawingInfoDoc` rather than casting back to the old types. Every consumer only checks `is IShapeMaterial` (and `Name` in the edge table), so the logic stays the same: skip when there is no material and keep only shape materials. The other edge-table code needs the same retyping. Any other readers of `Material` or `InfoDocument` still need a search. A test should confirm that aliases without materials, or with non-shape materials, are still skipped, and that shape materials still appear.